Door status icons in the configuration UI no longer line up with their door states. The status row view model and the stored status-to-icon mappings now use two different door-state enum types, so assigning icons and saving or reloading them breaks. Every door state should keep its chosen icon through a save and reload.

Today the save path passes statusVM.DoorState straight into GenericStatusBlobIdMapping<SiPassDoorStates>. The load path finds the matching row in doorVM.StatusItems by comparing item.DoorState directly with doorState.Status. Both assume the view model and the mapping share one enum type. AccessPointStatusIconViewModel.DoorState is now BusinessLogic.SiPassDoorStates, while the unqualified SiPassDoorStates used here and in the row-building loop is a separate type. That mismatch probably keeps the code from compiling.

I am adding explicit casts in both directions, plus one where rows are built from the enum values. Merging the two enums or writing a name-based lookup would touch far more code. A cast converts by the underlying value, though, so I still need to check that every member in the two enums has the same numeric value. If one does not, the wrong row gets picked silently. Row building skips DOORSTATE_NOTSET, so a stored state without a row falls to the else branch. A stored blob id that is missing from StatusImages leaves that row's icon null. A test should assign a distinct icon to each state, save, reload, and check that every row gets its own icon back.